The parts price-update preview misbehaves in two ways. First, parts I exclude in one preview stay excluded the next time I open it, unless I closed the earlier preview with Cancel; after an Update they carry over silently, so later updates skip parts nobody chose to skip in that run. Second, on machines whose regional settings use a comma as the decimal mark, the cost and retail figures reach the SQL in a form the database cannot read. I want every preview to start with no exclusions, and the numbers to work under any regional setting.

Right now the form keeps the user's exclusions in `aList`, and only the preview's Cancel button clears it. The comment on the field even describes this as intended: entries stay after an update. The method that opens the preview calls `myList.ShowDialog()`, then sets `myList` to null. It does nothing else. So after an Update, the old part numbers are still in `aList` when the preview opens again. The dialog is also never disposed.

The simplest fix is to clear `aList` right after `ShowDialog` returns. The comment notes that the Update and Cancel handlers run inside that call, so they can still read `aList` and `myList` while they work. Clearing afterwards covers every way the preview can close: Cancel, Update, or the window's close box. That is simpler than adding a clear to each handler. At the same point I dispose `myList` before dropping the reference, since it is a modal form that is never reused. The field comment needs updating to say the list is cleared whenever the preview closes.

For the numbers, both places that fill in `@cost` and `@retail` call `ToString()` with the current culture and then strip the culture's group separator. That is the wrong fix. The default format probably never inserts group separators, so the strip does little. Meanwhile the decimal separator, which can be a comma, passes through into literal SQL, where it probably gets read as a list separator or a syntax error. Writing the values with `CultureInfo.InvariantCulture` always gives a period and no grouping, which is what SQL expects. I apply it to both the preview query and the update query so the two cannot disagree. Once this is done, `strThousand` is no longer needed in either method. The discount code and supplier quoting stay as they are.

Tests should set the current culture to one with a comma decimal and check that a cost such as 12.5 appears as 12.5 in the built SQL for both queries. They should also open the preview, exclude a part, close it with Update, reopen it, and confirm nothing is excluded. The same check should hold when the preview is closed with the window's close box.